The data-access helper classes in these programs each carry their own setParameters method that binds cursor parameters one position at a time with hand-written casts. This duplicates binding logic across many classes and is easy to get out of step with the cursor definitions. The helpers should no longer need it, and queries must still bind the same values and types.

In this helper, setParameters switches on the cursor index. Cursor 0 binds two shorts. Cursor 1 binds sixteen values: shorts, a decimal, strings and ints, plus DateTime values. Some DateTime values go through SetParameterDatetime (positions 3 and 11) and one goes through plain SetParameter (position 4). Many sibling helpers carry the same kind of method, some with a switch and some without. All of them only copy parms into stmt by position, so the real source of truth is probably the cursor's parameter declarations. Keeping a second per-class copy of that mapping is what I want to drop.

I remove the method from every helper at the same time rather than keeping it as an unused override. First I still need to confirm that the helper interface or base class no longer requires setParameters. I also need to confirm that the shared binding path now works out the position and type from the declared parameters. The DateTime-versus-date difference between positions 3 and 4 in cursor 1 is the edge case most likely to go wrong. A test should run both cursors in this helper and check that every parameter reaches the statement with the right value and type. It should check the datetime and date positions in particular, and the decimal and string positions as well.